When a loaded report is exported or saved, it gets no sensible default file name, because the report title is never passed along when loading finishes. Exported reports should be named after the report title, with characters that are invalid in file names cleaned out.

Today the load handler configures the Crystal report, refreshes its data, and then calls ParentReportBase.FinishLoadingReport(report) with only the report object. The workspace therefore has no name to offer for an export. The report base now expects a name and a flag, so I pass StringUtil.SanitizeFileName(param.ReportTitle) and true. Sanitizing here matters because titles can contain characters that are illegal in file names. The same edit is needed in every report option control that calls FinishLoadingReport, so they all behave the same way.

The catch block currently ends the progress bar through FmRootWindow.Instance. That call has to point at FmNewRootWindow.Instance, since the error path must still stop the progress bar when FinishLoadingReport is never reached. Nothing else in the handler changes.

A test should check two things. First, that a title containing characters like slashes or colons produces a valid default file name. Second, that a load which throws still ends the progress bar in the Error state.